A handful of spots in the LantaLio data and scheduling code are harder to read than they need to be. One declares a reader as null only to assign it a few lines down. One casts an int to long for no reason. Some null checks on nullable values test the same thing twice. The duplicate-row cleanup in the utility status update reuses the `id` variable as a loop scratch value and saves the real one under a second name first. Please tidy these so the intent is plain, with no change in behaviour.

This is a readability pass, so the standard I hold myself to is that every path computes exactly what it did before. In GetStoryTopicID the reader starts as null and is assigned from ExecuteReader a few lines later. Declaring it where it is assigned is equivalent. The value from GetInt32(0) is written to `result`, which is probably a long or long?, given the explicit cast. An int widens to long implicitly, so the cast adds nothing.

The topic guard reads `!topicID.HasValue || topicID.HasValue == false`, and both halves test the same thing. The timer check reads `startTime != null && startTime.HasValue`. On a Nullable<DateTime>, comparing to null is the same as checking HasValue, so HasValue alone is the same condition. In that method a TimeSpan is also built with the default value and then overwritten right away by `startTotal - now`. I will declare it at that point instead, and the arithmetic stays as it is.

The utility status update needs the most care. The first row read supplies `id`, which is the row to keep. Any further rows go into `extraIds` and get deleted after the reader closes. Right now the code copies `id` into `lastId`, then sets `id = extraId` inside the delete loop and binds that. The UPDATE afterwards binds `lastId`. That works, but it hides the one value that matters behind a reassigned variable. I will bind `extraId` straight into the DELETE and leave `id` alone, so the UPDATE can use `id` and `lastId` goes away. Both the delete loop and the UPDATE then bind the same values as before. The comment about keeping the first row and deleting the rest still describes the code. I need to make sure nothing later in that method reads `id` expecting the last extra id. From what I can see the UPDATE is the only later use, and it wanted the original value.

Edge cases. When there are no extra rows the loop does not run, and the UPDATE targets the first row, as it does today. When GetStoryTopicID finds no rows, `result` keeps whatever value it was given earlier in the method, because the declaration change does not touch that path. When startTime is null, the calculation is skipped and `seconds` stays 0, as before.

No other file needs to change. If there is a test harness against a database, a useful test seeds several utility_status rows for the same key, runs the status update, and checks two things: only the first row remains, and it carries the new StatusDetail, Status and Version. A second test checks that a null topic ID still makes the caller return early, and that a null start time still yields 0 seconds.